The shared data and business libraries now live under the ZGC root namespace and no longer use MIREZA. Client scripts such as GameData still import MIREZA.Data.* and MIREZA.Business.Core.Helper, so they fail to resolve those types and the Unity project will not compile. Every reference needs to point at the new namespace.

The GameData static class opens with a block of usings. Twelve of them name the MIREZA namespaces: Main, Msg, Login, Arena, IW, Store, Explore, Base, PC, Friend, the root Data namespace, and Business.Core.Helper. The other usings are System, System.Collections.Generic, UnityEngine and GameSeed.Data, and they stay as they are. The data and helper libraries are now rooted at ZGC, so each MIREZA import has to become the matching ZGC namespace. The sub-namespace paths do not change. I could add a namespace alias or a shim instead, but that would leave two names for the same thing, and a straight rename is clearer.

This is not only a GameData fix. Other scripts refer to types by their full name in `is` and `as` checks and in casts. Examples are MIREZA.Data.Arena.DArenaBattleResult in BattleWin_MB and BattleLose_MB, and MIREZA.Data.Main.DPlayerItem and BaseDataHelper calls in ItemSmall_MB. A using-only replace would miss those, so I need to search the whole project for every "MIREZA." string. The real test is that the project compiles cleanly. After that, a quick check should confirm that type checks such as the arena and explore battle result branches still match at runtime.